The view data services still reach entity members through `as IElement` casts and `(item as ViewData).Id`, even though the entity and view data types already expose `Name`, `StereoType`, `Owner` and `Id` directly. These casts are noise, and an `as` cast quietly turns a type mismatch into a null. I want the code to use the typed members directly, with no change in behaviour.

In the review view data service, `CopyFromEntity` reads `(sourceEntity as IElement).Name` and `CopyToEntity` writes through `(targetEntity as IElement).Name`. The removal loop also parses `(item as ViewData).Id`. The cast names a type the compiler already knows, so I'm inferring the members are reachable on the declared types. If the `as` ever failed, it would surface as a NullReferenceException, not a clear error. In the extension services the guard `sourceEntity as IElement != null` is effectively a null check. I'll make it a plain `sourceEntity != null`, which keeps the same branches, including the `else if (parentEntity != null)` fallback for owner id.

I'm dropping the casts rather than adding a helper or explicit interface calls because the typed access reads plainly and the compiler confirms it. If a member were explicitly implemented, or if `Id` were hidden on `item`'s type, that line would fail to compile or bind differently, so I need to check each type. The same edit belongs in the multi-review, extension and extension schema services, and probably in others that use the pattern. Existing tests should still pass. A test should pin down that name, stereotype, owner id, and removal by parsed id behave as before, including that a non-numeric id still throws FormatException.